Several UI test classes each carry their own small reflection helper for reading a form's private fields, such as context menus, menu items, hit-test state and dialogs. BalloonTests has Member<T>, RelatedLineTests has Field<T>, SortTests has an untyped Field that callers must cast, and IntroductionTests and the message-box helper repeat the reflection inline. That is the same few lines copied four or five ways under different names. I want one shared, typed way for tests to reach a private field of a form or other object, used everywhere, with every test behaving exactly as it does today.

Right now each test class reads a form's private members by itself. In BalloonTests, Member<T>(name) calls GetField with Instance and NonPublic on form's runtime type, reads the value and casts it to T. It is used to get menuBalloon and menuPiece as ContextMenu, and menuBalEdit, menuBalRemove, menuPieceAddBalloon and menuPieceRemove as MenuItem. RelatedLineTests has the same body under the name Field<T>. SortTests returns object and casts at each call site, for cmnu, the menu items and htr. IntroductionTests looks up frm through typeof(frmMain). Ui.MessageText does the same for msgbox_text on a message box. None of this is wrong. It is just duplicated, and the names drift between files.

The Ui static class is already the shared toolbox: Chart, Find, Mouse, At and MessageText live there. So a helper there is the obvious home. I'll add a generic Field<T>(object owner, string name) that does exactly what the copies do. It looks the field up on owner.GetType() with Instance | NonPublic, reads it and casts to T. Taking the owner explicitly, instead of assuming a form, lets MessageText use it on Mono's message box for msgbox_text, so that helper sheds its inline reflection too.

I considered keeping a thin per-class wrapper that fixes the owner to form, so call sites stay short. But that reintroduces the per-file helper I'm trying to remove, so callers will pass form directly. I also considered a non-generic version returning object, like SortTests has, and rejected it. The typed version removes the casts at call sites and reads better.

One behavioural detail is worth checking. IntroductionTests currently resolves frm against typeof(frmMain), while the shared helper uses the runtime type of form. GetField with NonPublic does not return private fields declared on a base class. So if form's runtime type were a subclass of frmMain, the lookup would miss the field. Here form is probably a plain frmMain instance, so the two are the same. Everywhere else, the copies already used GetType(), so nothing changes there. A misspelled name still surfaces as a NullReferenceException from GetValue, just as before. A wrong T surfaces as an InvalidCastException, the same failure modes as today.

Besides BalloonTests, the other places need updating together. RelatedLineTests' Pick and its menuArrowBoth click move over. In SortTests, both the cmnu menu lookup and the htr hit-test lookup move over. IntroductionTests' dialog lookup moves over as well. Each file drops its private helper. The BindingFlags usings may become unused in some files, which is harmless, but I'll check they still compile cleanly. In BalloonTests the Modal.Menu assertions and the Modal.Answer callbacks keep their shape. Only the accessor changes.

No new test is really needed. This is a refactor of test code, and the existing suites pin it down. The balloon right-click menus must still open on Balloon(4, 3) and OnBar(4). The edit and add dialogs must still be answered, and removal must still leave the expected balloon and piece counts. In the other suites, the sort menu must still report the column header hit on column 2, and the related-line menu picks must still connect as before. If all of these pass unchanged, the shared helper is equivalent.